Editing a judge doesn't work correctly. Modify checks whether the judge exists by name and surname instead of by ID, so renaming a judge to a name not yet stored fails, and an update can go ahead against the wrong record. The existence check should be by the judge's ID.

Right now Modify(Giudice) decides whether to update by calling CheckGiudiceExists(item.Nome, item.Cognome). That tests the incoming name, not the row being edited. A rename to a name that isn't yet stored is rejected. Meanwhile an unknown ID passes as long as some other judge happens to share the name. The update itself targets item.ID, so the check should match it. I'll use GetGiudice(item.ID) and treat an empty ID on the returned object as "not found". GetGiudice hands back a fresh Giudice, not null, when nothing matches, so reading .ID doesn't throw. I'll fix its comment to say the fields are empty rather than null. I should confirm that Giudice's constructor really initialises ID to "".

The surrounding try still swallows any exception into false, including a null item.ID. The Ring and Proprietario Modify methods get the same ID-based check. Tests should cover three cases. Renaming an existing judge to a brand-new name should succeed. Modifying with an unstored ID should return false even if the name matches another judge. A null ID should return false.